Pressing reset after a finale friend dies always restarts "the entire finale", even in a world that has no finale levels. Those worlds can still contain finale-style friends, such as the ones in world 7's friend levels, and there is no finale there to restart. Reset should start the whole finale over only when the world actually has one. Elsewhere it should behave like an ordinary reset. In world 9, resetting after the echo friend runs into the player should bring friendsHelp back to its start, with its friends behind their locks again.

Today the reset decision returns ResetEntireFinale whenever _isFinaleFriendDead is set or _currentLevel.IsFinaleLevel is true. The dead-friend flag carries no notion of which world it happened in. So a friend dying in a world without finale levels still pushes reset down the whole-finale path, and there is nothing sensible to restart. FINALE_LEVEL_NAMES is indexed by world, and I expect its entry for a world without a finale to be empty. That makes its Length a natural check of whether the world has a finale at all.

I will only honour the dead-friend flag when FINALE_LEVEL_NAMES[_worldIndex].Length > 0. The IsFinaleLevel branch stays as it is. I considered dropping the flag and relying on IsFinaleLevel alone. That would break finale worlds where the friend dies outside a level marked as finale, and those still need the full restart. Clearing the flag on world entry would also spread the fix across more code. In non-finale worlds the decision now falls through to whatever the later branches return. I still need to confirm that this is a plain level reset and that _worldIndex is always in range for the table.

The tests should pin both sides. In world 9, the test walks right so the echo friend runs into the player, then holds R. It should land back in friendsHelp with coverupChannels[0] still locked. The world 7 test now takes a detour partway through the route. While in that level, it checks that coverupChannels[3] is still locked, since its coverup stays out of reach until the regular friend arrives. It then continues into friendVictoryUnlockFriends as before.